Each PostgreSQL integration test class in the test project carries its own copy of the server connection string, with host, port, user, password and pooling settings, plus its own private helper that opens a connection and runs a single SQL statement. The same text is repeated across Part018, Part021 and Part022, so changing the server settings means editing every file, and each new test class copies the same block again. The PostgreSQL test classes should share one connection setting and one statement runner. Test behaviour should stay the same: each test creates a database, runs, and drops it.

Today every PostgreSQL test class, including MoveReferenceActionPostgreSqlTests, declares a private const Server holding "Host=127.0.0.1;Port=5432;Username=postgres;Password=postgres;Pooling=false". Each class also has a private static Execute that opens an NpgsqlConnection and runs ExecuteNonQuery. The tests call Execute(Server, ...) to create and drop a throwaway database named with a GUID fragment. They call Execute(Server + ";Database=" + name, ...) to create the schema and, in this class, the ReferenceCatalogSequence. The copies are identical apart from where they sit.

I plan to move both the constant and the runner into one static helper class, SelroLia.DOCs.Tests.Helpers.PostgreSql, exposing ServerConnectionString and Execute. Each test file pulls them in with a using static directive. I could instead add a shared base class, but these test classes are otherwise independent and some use a WithDatabase helper while others inline the setup, so a base class would mean more structure than the duplication calls for. A using static import keeps the call sites almost unchanged: only Server becomes ServerConnectionString.

The shared string must keep Pooling=false and must not end in a database name, because the tests append ";Database=" + name to it. Gateway creation through DatabaseGateway.CreatePostgreSqlGateway still passes "127.0.0.1" and the credentials literally, and I am leaving that as is here. NpgsqlConnection.ClearAllPools stays in the finally block before the drop. Every test class that had the private copies needs the same edit, along with the new helper file. There is no new behaviour to assert. The check is that the existing PostgreSQL tests still compile and pass, still create and drop their databases, and that the helper's Execute opens, runs and disposes the connection the same way the old copies did.